In JobTests, two checks assert that exactly one item matches a condition by first filtering with Where and then calling Assert.Single. This is roundabout, and the analyzer flags it. When such a check fails, its message should show the whole collection and the condition that was not met once.

Two assertions in JobTests have the form Assert.Single(x.Where(predicate)). One makes sure only a single object carries a VolumeSingletonScript after returning to MainMenu. The other makes sure the "banner shown" line appears once in the output held in said. xUnit has an overload, Assert.Single(collection, predicate), that does the same job in one call. Its failure message reports how many items matched and lists the collection, which is more useful than a complaint about a filtered sequence. The analyzer probably suggests this overload already.

I keep each predicate exactly as it is and only move it into Assert.Single as the second argument, so what gets checked stays the same. The fixed count, one item, is also unchanged. I could count the matches with Count and compare to 1, but Assert.Single states the intent more directly. No new test is needed. The existing tests should still pass.